Several comments in the XML mapping classes describe attribute and element usage with the words NeverZero, OptionalAlwaysZero and WithDefault. The code next to them passes XmlElementUsage values such as xuRequired and xuOptional. Anyone reading the documentation has to guess how the old words map onto the real enum members, and a search for a member name misses these comments. The comments should use the usage names the code actually passes. This is wording only, with no change in behaviour, so that the docs and the constructors agree.

The comments in this file still use an older vocabulary for usage. The ParameterItemTypeAttributeList constructor summary says Id, FunctionParameterIdRef and Name are NeverZero, Editor and RelativeTo are OptionalAlwaysZero, and Direction is WithDefault with "bottom" as its default. Other comments repeat the same words. The one in the ParameterItemType constructor covers the Property list. The one in ParameterPresentationDef1Type covers the tab group list. The summary of ParameterTabGroupConditionTypeAttributeList covers ClassName and AssemblyPath. The one in ParameterTabGroupType covers the page and condition lists. Where the code is in view, it passes XmlElementUsage.xuOptional for the Property list and for both tab group lists, and XmlElementUsage.xuRequired for the ParameterTabGroup list. So the comments and the constructor calls name the same thing two different ways.

The fix is to rewrite the comments in the enum's own terms. NeverZero becomes xuRequired, OptionalAlwaysZero becomes xuOptional, and WithDefault becomes xuOptionalWithDefaultValue. For the list comments I can check each mapping against the argument on the very next line. For the attribute-list summaries the attribute constructors themselves are not in view. Before I commit to the xuRequired, xuOptional and xuOptionalWithDefaultValue wording for Id, FunctionParameterIdRef, Name, Editor, RelativeTo, Direction, ClassName and AssemblyPath, I still need to open those constructors and confirm which members they pass. In particular I need to confirm that Direction uses xuOptionalWithDefaultValue. I could instead add a glossary that maps the old words onto the enum, but that keeps two vocabularies alive. It is simpler to speak the code's language directly.

Everything else in each comment stays as it is: the list bounds 1 and 1, the ordering of pages before conditions in _alElementList, the note that the Property list is the only entry, the "bottom" default, and the empty schema type name. I am not touching any constructor argument, only text inside /// summaries and // comments. Other files may carry the same old words. A search for NeverZero, OptionalAlwaysZero and WithDefault across the project would probably turn them up, but here I keep to this file.

No behaviour changes, so there is nothing new for a runtime test to pin down. The only check is that the build still succeeds and the XML doc output is well formed. After editing I will read each comment against its constructor call, or for the attribute summaries against the attribute constructors, so that the usage named in prose matches the enum member actually passed.